In the garage screen's data-staging and command-handling code, two locals have names that confuse readers. The game-settings local is called `s`, the same name as the static `GameData.s` bridge field it is read from, so a comment is needed to warn that it shadows that field. The command payload is called `p2`, which tells the reader nothing. Please give both clear, descriptive names so the code reads without surprises. Behaviour must stay exactly the same: the same null handling, defaults and dispatch.

Right now the staging method reads `GameData.s.settings` into a local named `s`, guarded for a null `GameData.s`. It then uses `s` to compute `carCount` from `carPrefabs` and `maxUp` from `maxUpgradeLevelPerStat`, falling back to 5. It also passes `reqLevelCars`, `reqRankCars` and `demoUnlockVehicleLevelLimit`, each null-guarded, into `QA.GarageTankRows.Build`. The name `s` is the same as the static field on `GameData` it comes from, and the code carries a comment apologising for the shadowing. That shows the name is the problem. In the command dispatcher, the payload from `p.GetObject("payload")` is named `p2` and handed to `OnSelectTank`, `OnGarageNav`, `OnBuyUpgrade` and `OnSellUpgrade`.

I'll rename the settings local to `settings` and the payload to `payload`. Each name then says what the value is. The shadowing comment can shrink to the one useful fact, that settings are null when GameData is absent. I could have deleted the comment or written the full `GameData.s.settings` chain inline. But repeating the null-guarded chain at every use is noisier and easy to get wrong. A single well-named local keeps the one null check in place. Neither new name collides with anything else in these methods, and `p` stays as it is, since it is the parsed message, not the payload.

Every use of the old names has to change together: the car count, the max-upgrade default, the three arguments to `Build`, and the four handler calls. Missing one would either fail to compile or quietly bind to the static `GameData.s` in the settings case, so I'll check that no bare `s` stays in that method. No test should change behaviour. Existing coverage of the garage rows and command routing, including the null-settings path with its default of 5, should pass unchanged.